In the migrator's date helpers, two things are wrong. The SQL string for a nullable DateTime depends on the default invariant formatting, which drops milliseconds and is not an unambiguous SQL literal. GetMonthFirstDate on a DateTimeOffset loses the input's offset. SQL literals should be stable and precise, and month boundaries should keep the caller's offset.

The nullable DateTime overload of the SQL string helper throws on null and otherwise formats the value with "{0}" under InvariantCulture. That gives the general invariant pattern, month/day/year with a 24-hour time and no fractional seconds. SQL may misread the day-month order, and sub-second precision is lost. I'll give it an explicit "yyyy-MM-dd HH:mm:ss.fff" format so the output is ISO-like, sortable and exact to the millisecond. Using the invariant culture still pins the separators. I'm not adding an offset or a 'T', because a plain DateTime has none. The DateTimeOffset overload still needs a look to check that it agrees with this format.

GetMonthFirstDate for DateTimeOffset builds a DateTime and relies on implicit conversion. That conversion applies the local machine offset (or zero for UTC kind), not date.Offset, so callers in other offsets get a shifted boundary. Building the DateTimeOffset directly with date.Offset fixes this. Tests should pin that the offset is preserved and that a millisecond value comes through in the string.